The managed wrappers (OcaNetworkIxlatoNodeID and similar types) expose raw native structure pointers in their public API. These pointers come from op_Implicit and from the explicit conversion from a native pointer. Outside callers should not see the internal native record types through that surface. They should still be able to wrap an unmanaged pointer they already hold.

Right now OcaNetworkIxlatoNodeID has a public op_Implicit that returns the stored Native handle cast to global::OcaNetworkIxlatoNodeID*, with no copy. It also has a public explicit operator that takes a global::OcaNetworkIxlatoNodeID* and builds a wrapper owning its own copy. The native struct is declared internal, so these public signatures expose an internal type, and they probably won't compile consistently across assemblies. Inside the assembly, the NodeID getter needs op_Implicit to reach NativeMethods.OcaNetworkIxlatoNodeID_NodeID, so the method has to stay, just as internal. I could also make the explicit operator internal, but then outside code could no longer wrap an unmanaged pointer at all. Instead I'll keep it public, take a void*, and cast inside before calling the constructor. The other wrappers (OcaVersion, OcaPort, OcaPropertyID, OcaDBr, OcaTransferFunction, and the construction-parameter types) get the same treatment. A test should check that the explicit operator given a void* still copies the value, so NodeID reads back the same string, and that op_Implicit is no longer publicly reachable.